The public API of the ads helper class adstest has misspelled names. Examples are Show_Admob_Bnanner, InitChatboost/ShowChatboost, InitializeAdsColony, InitLeatbolt, CacheLeatbolt and ShowLeadboltIntertestial, plus fields like UntiyAdId and AdmobIntertestialID. Callers have to type these typos, and the names are hard to find by searching for the ad network. Please rename them to the correct spellings of Unity, Banner, Chartboost, AdColony, Leadbolt and Interstitial.

In adstest, the members for each ad network carry misspellings. Show_Admob_Bnanner shows the AdMob banner. InitChatboost and ShowChatboost wrap the Chartboost CBExternal cache and show calls. InitializeAdsColony configures AdColony. InitLeatbolt, CacheLeatbolt and ShowLeadboltIntertestial drive AppTrackerAndroid. The fields UntiyAdId, AdmobIntertestialID and leatboltApiKey are misspelled too. The behaviour is fine. Only the names are wrong, so I rename in place and leave the bodies alone. Keeping the old names as forwarding aliases would keep the typos in the public surface, and this is a small helper, so I rename outright.

Since these are public members, every caller breaks at compile time until it is updated. The test class in this file calls several of the old method names, so the AdmobBanner, Chartboost, AdColony and Leadbolt tests need the new names. Other callers, probably scenes or other scripts using adstest, still need a look. Renaming public fields such as UnityAdId cannot drop serialized values, since adstest is a plain class created lazily in code, not a component. The existing tests already cover each method's printed output, so once they compile against the new names they confirm nothing changed in behaviour.